The on-screen rocker loses track of fingers during multi-touch. When several fingers are down, the wrong finger may steer the tank, or the ring may not clear once fingers lift. The steering finger should stay in control even when other fingers lift, and the tank should stop once all fingers are up.

Right now Rocker passes either a hard-coded 0 or the loop index i as the identity of the touch into setDirection and onUp. The index of a touch in Input.GetTouch is not stable. When an earlier finger lifts, the touches after it shift down, so the rocker ends up mixing up which finger it is following. In the single-touch branch, 0 is also wrong whenever the remaining finger is not finger 0. Passing touch.fingerId in both branches ties everything to the finger itself rather than its slot. Finger ids stay fixed for the life of a touch, so that is the correct key. The Began branch probably needs the same look.

The test should pin down this case. Three fingers go down and the third one steers. Finger 0 then lifts, and the third finger must still steer, driving the tank left by more than 0.1. Then the other fingers lift. After that the tank must stay put, and Canvas/Rocker/innerRing must no longer exist.